Tests can answer message boxes, but they cannot get past the menu's dialogs that open modally and block until closed, such as the month switch and practitioner switch. I want tests to reach into such a dialog, choose values and press its button, so those menu flows get covered.

The helper file already has MessageBoxAnswerer, which uses a WinForms timer to answer message boxes while the code under test blocks. A dialog opened with ShowDialog blocks the test thread the same way, but it runs its own message loop, so a WinForms Timer still ticks inside it. I'll reuse that pattern: a disposable class whose timer, every 50 ms, searches Application.OpenForms for the first form whose type name matches and which is Visible. Then it runs a caller-supplied action on it once. Matching on the type name keeps the helper generic; the test casts to the concrete dialog itself. The Visible check skips forms that are open but not yet shown or already hidden.

I stop the timer before calling the action, since the action usually clicks a button that closes the dialog and may pump messages. A second tick must not run it again. A public Done flag lets a test check the dialog really appeared. Dispose stops and frees the timer, so a dialog that never opens leaves nothing ticking after the Using block. A test should drive the menu's month switch: check the listed months and that the choice is written and shown. The practitioner switch gets the same kind of test.